The drag-and-drop handler for sequence items uses vague local names like `temp`, `temp2` and `currentgo`. In the code that snaps a dragged item onto a sequence line, in the overlap check and in the press handler, it is hard to tell which vector is the item's own position and which is the target line's position, or what the throwaway trigger object is for. I want these locals to have names that say what they hold, so the snapping and clamping logic is easier to read and review. Behaviour must stay exactly the same.

Right now the drop handler has two branches that place the dragged item on a line. One handles a hit on a child of the line and the other a hit on the line itself. Each branch reads `mTrans.localPosition` into `temp`. It maps the line's position into the item's parent space as `temp2`, sets `temp.z` to -1 and `temp.y` to `temp2.y`, then writes `temp` back. `CheckClamped` builds a `UserConfiguredTimeTrigger` called `temp`, fills in trigger id, line index, start time computed from the x offset over `secondInPixel`, and duration from deflagration plus display time. It passes that to `BetweenTwo` to decide whether the item overlaps an existing trigger. The press handler stores `collider` in `currentgo` and toggles it off while pressed.

Nothing here is broken. The trouble is reading it. `temp` and `temp2` hide the one fact that matters, which is that the first is the item's position being edited and the second is where the line sits. `currentgo` suggests a GameObject when it holds a Collider. The trigger in `CheckClamped` is a candidate built only to test for overlap, and `temp` does not say so.

So I rename the locals. The item's position becomes `pos` and the mapped line position `linePos`. The candidate trigger becomes `trial`, as in a trial placement, and the collider local becomes `col`. I could instead pull the duplicated snapping code from both branches into a shared helper, since the two blocks differ only in which transform they call `TransformPoint` on and which local position they pass to it. But that changes structure, and the difference between the branches needs care, so I keep this step to renaming and leave a merge for later. I also leave the misspelled `seqeuenceLine` field alone, because it is a field and renaming it would reach past these locals.

Scoping is the main thing to check. The two snapping blocks sit in separate if and else bodies, so both can declare `pos` and `linePos` without clashing. `CheckClamped` is its own method, so `trial` is isolated. I still need to confirm that the class has no field or property named `pos`, `linePos`, `trial` or `col` that a local would now shadow, and that no reference to the old names is missed in the blocks. A missed reference would fail to compile, which is easy to catch. Shadowing a field would compile silently, which is the riskier case. The `collider` property read itself does not change.

A test should show that nothing in behaviour moved. Dropping an item on a line, through either branch, should still give the same local x, the y of the target line, and z of -1. `CheckClamped` should still return false only when `BetweenTwo` reports an overlap for the same start time and duration. The collider should still be disabled while pressed and re-enabled on release, with `Drop` running on release.